The settings view model guards its free-sensor collection, SensorsToNetwork, with a lock object named _collectionOfObjectsSync1. It sits right beside _collectionOfObjectsSync, which has a different purpose. A loop result in the polling routine is likewise named result1. The numeric suffixes say nothing about what each item protects or holds. That makes it easy to take the wrong lock, or to misread what the flag means, when changing sensor binding code. The names should state their purpose. No behaviour should change: the same collection keeps the same single lock at every access.

Right now this view model has two lock objects next to each other, _collectionOfObjectsSync and _collectionOfObjectsSync1. The second one is what the constructor passes to BindingOperations.EnableCollectionSynchronization for SensorsToNetwork. Every mutation of that collection is wrapped in a lock on it. That covers the Clear and Add calls while the free list is rebuilt, and the removal-by-serial loop when a sensor is bound. It also covers DeleteSensorInList, the Add after a new sensor's name and serial are written, and the Add of a copied Sensor_Model when a sensor goes back to the free list. In the polling loop, the boolean returned by UpdateData is stored in result1 and checked before the connection check.

Nothing here is a bug. The trouble is readability. With a "1" suffix, the only difference between the two locks is a digit. Someone adding a new access to SensorsToNetwork could easily lock on _collectionOfObjectsSync by mistake. WPF would still be synchronizing on the other object, so the guard would silently stop working. Naming the lock after the collection it guards, _sensorsToNetworkSync, makes the pairing obvious wherever it is used. In the same way, result1 hides the fact that the value means "data was read". Calling it dataRead makes the following negation read naturally.

I am keeping this a pure rename. I considered merging both collections under one lock, or wrapping SensorsToNetwork in a helper that locks for itself. Either would change lock granularity, or add a new type, for no functional gain. The current pattern of one dedicated lock per bound collection is sound. I am also leaving _collectionOfObjectsSync as it is. Its name is vaguer, but it has no clashing sibling once the suffixed one is gone, and it is probably referenced in places I would rather not disturb in this pass.

The main risk is missing a spot. Every lock statement must use the new field, and so must the EnableCollectionSynchronization call. If one site were left on a different object, WPF's view and the code would lock on different monitors. Since the old field is removed outright, any reference I miss fails to compile, which is the guarantee I want. The lock statements have no braces and guard a single statement or a for loop. I will keep them exactly that shape, so nothing new falls inside or outside a critical section.

A sibling view model dispatches its own EnableCollectionSynchronization for Akbs through the last opened window. Its local count is really an index into Application.Current.Windows, so I am renaming it to lastWindowIdx in the same spirit. Its existing comment already notes that this assumes a window exists when the view model is built. The rename leaves that assumption as it is.

No new test is strictly needed for behaviour, because the compiled logic is the same. If there is coverage around this, it should confirm a few things. Binding a sensor still removes only the first SensorsToNetwork entry with a matching SerialNumForConnect. DeleteSensorInList removes the given model. After a refresh, the free list contains only unused slots, with ids a+1. It would also be worth checking that concurrent refreshes from the polling task still don't throw collection-changed exceptions in a bound view.